Code that works with observation values calls `TestAgainstRange` to classify a result and `UpdateCompleted` to mark it done, sometimes passing null. The `ObservationValue` business object has neither call. Its range enum only knows `Normal`, and it cannot expose the stored column that shares the entity's name. Results should be classed as below, inside or above their recorded range. Completing a value should touch its parent order. The column should be readable like any other field. Without this, flagging and completion tracking for lab and vital results cannot work.

Today `ObservationValue` derives straight from `EntityObject`. `RangeEnum` has only `Normal = 0`. Nothing compares a value against its `StringMin` and `StringMax`, and nothing marks the owning order as updated. `FieldNames` already lists an `ObservationValue` column, but the class has no property for it. C# does not allow a member to share its enclosing type's name. I will put that one property in a small abstract base class that derives from `EntityObject`. Renaming the property would break the mapping to the column, so a base class is the cleaner way to keep the name.

For the range test, `RangeEnum` gains `Low = 1` and `High = 2`. `TestAgainstRange` parses the min and max with the invariant culture and float number styles, so the stored text reads the same on any machine locale. Only `MetricValue1` is tested. A missing or non-numeric bound is skipped. When neither bound applies, the result is `Normal`. The comparisons are strict, so a value equal to a bound counts as normal. The low check runs first, which only matters if min is greater than max. A test should pin down each of these cases, including a bound with a comma decimal separator failing to parse.

`UpdateCompleted` takes an optional, unused object argument so existing calls that pass null keep compiling. It forwards to `ObservationOrder.UpdateCompleted` when the order is present and does nothing otherwise. That means `ObservationOrder` needs a matching method that stamps `LastModifiedDate` with the current time. A test should check the null-order case, and that the order's timestamp moves when an order is present.